Several locals in the Talkative behavior-tree code have names that say nothing about what they hold. In the set-node handling, the resolved value is called `value2`, which sits next to a separate `value` string and is easy to confuse with it. The loader has similar cases. The names should say what the variables hold, so the code reads clearly and edits are less error-prone, with behavior unchanged.

In the set-node path, `value2` holds the IBValue returned by `parser.GetResolvedValue`. The typed overload is used unless `typeID` is `BehaviorTree.Const.ANY`. The value then goes through several steps. It is null-checked, with an exception message that mentions `value`. A `TextValue` is replaced by a `StringValue`. If there are properties, it is written to the last one with `SetProperty`. Otherwise, `root` is bound to its reference when it is an `IBRefValue`, or wrapped in a `PrimitiveVariable`. Having both `value` and `value2` at that null check is exactly where a reader can pick the wrong one, so I'm renaming the local to `resolvedValue`. A full refactor isn't needed here; a clear name fixes the confusion.

The loader gets the same treatment. `extreme`, the XML root from `xmlReader.GetRootNode()`, becomes `xmlRoot`. `eventPriority2` becomes `eventPriority`. First I need to check that no other local named `eventPriority` is already in scope there. This is purely a rename, so every use has to change together and nothing else should. Existing loader and set-node tests should pass unchanged. A check that a text value still ends up stored as a plain string is enough to confirm it.